When the settings file names a line start mode, such as MM352_L52_Form, that the registration does not list, the program still honours it at start-up. The settings window would never offer that choice. In that case the start mode should be ignored and the ordinary main window should open, still connected to the file's server list, with no line window. The fallback should be logged so it can be traced.

Right now the constructor loads _sysConfig from the settings file and adds the default cutoff volt where needed. It then falls through to the language handling for a missing config without ever checking sysSet.StartModee against _btsRegedit.StartMode. Whatever mode sits in the file is taken at face value. So a hand-edited or carried-over file can open a line window that the registration does not allow and that the settings window never lists. I will check right after the config is loaded. If StartModee is not Normal and _btsRegedit.StartMode does not contain its int value, I log an error naming the mode and set it to Normal. Doing it once here, rather than where the line window is created, means everything after start-up sees the same corrected value. Normal is always accepted, so an empty registration list still starts normally. The rest of the config, the server list in particular, is left alone.

The test writes a settings file with SvrList ["127.0.0.2"] and StartModee=MM352_L52_Form. It relies on the test environment probably having no registration. It builds and shows MainFrame, then asserts three things: StartModee reads Normal, the private _miniCellWnd field is null, and DicClient holds 127.0.0.2. In a finally block it puts the shipped file bytes back before closing the frame, so later tests are not affected.